On first start, the app asks for the connection details on its setup screen. After the user saves, the window they came from, such as the menu, should be usable again. Today that does not reliably happen, which can leave the app stuck at its very first step.

The setup form gfrmRF ends its work with Hide(), both in btnCancel_Click and after the save handler sets the GlobalInfo.Info fields and calls InitializeSyspro(). When the form is shown as a prompt from GlobalInfo.Info.CheckRFSetup(), hiding it probably does not end the dialog cleanly. The form stays alive and invisible, and the window that was open behind it can stay disabled. I want both buttons to call Close() instead, so the form ends the prompt properly and the window beneath it is handed back. I'll also check whether any other code keeps a gfrmRF instance and reuses it after hiding, because Close() may dispose it.

The test starts the app through DirectFormTests.Start() and shows a plain menu form. A timer waits for a visible gfrmRF, filtering on Visible in case hidden copies linger. It fills in the URL, user and company fields, then clicks btnSave. The test requires CheckRFSetup() to return true and menu.Enabled to be true afterwards. It disposes the menu and calls Stop() in a finally block so other tests are not affected.